The test helper that builds the tap sequence for the six balls spells out the sixth ball's tap command separately, with its name and height hard-coded. That duplicate can drift from the other taps. Build every tap command one way, with the produced sequence unchanged.

Right now `Taps` maps each index to `"tap Ball" + (i % 6 + 1) + " 400"` when `i % 6 < 5`. Otherwise it returns a literal `"tap Ball6 400"` followed by `"wait 0.6"`. Since `i % 6` is 5 in that branch, the literal matches what the formula would give, so the output is correct today. But the tap text lives in two places. If someone changes the height or the name format in one spot and not the other, the sixth tap silently breaks. The one-line ternary is also hard to read.

I'll compute the tap string once inside the `SelectMany` lambda. Then I'll return either just that string or that string followed by `"wait 0.6"`. The condition `i % 6 < 5` stays as it is, so the wait still comes after every sixth tap, and a count that isn't a multiple of six still ends without one. No callers need to change. A test could pin the sequence for a count like 7: Ball1 through Ball6, then the wait, then Ball1 again.